Confirming the form edit dialog closes it, but the edits are lost: the dialog closes without a positive result, so the edit and create commands that opened it never save the form. Confirming should close the dialog and save the changes.

The command's Execute removes the dialog view model from ViewModelFactory, clears IsDirty so no close check prompts about unsaved changes, resets IsWorking, and then calls ViewService.CloseView with only the view. The edit and create commands that open this dialog probably save only when it closes with a true result. A plain close most likely yields no such result, so they treat a confirm like a cancel. The comment already says clearing IsDirty is meant to suppress the prompt, which shows the intent is an accepted close.

The smallest fix is to call the CloseView overload that takes a result and pass true. I'd rather do that than have this command save the form itself, because saving belongs to the callers that opened the dialog and reads the result there. I still need to confirm that overload exists on ViewService and that the callers really check for true. I'll also update the summary comment. A test should run Execute and assert that the dialog closes with true, that IsDirty is false, and that the calling command then saves.